When a checkpoint is reloaded, the go-down interaction always hides its pipe rendering. That happens even if the pipes were visible when the checkpoint was saved. A player who saved while in the pipes loads back into them with the pipes gone. Reloading should restore the pipes' visibility to what it was at save time.

SaveState on GoDownInteraction does nothing right now. ResetToPreviousState re-enables the renderer, hides the go-down animation, deactivates the icon and clears m_GoDown and m_IsActive. It also unconditionally calls m_RenderDataToHide.SetActive(false). So a checkpoint taken while the pipes were shown loses that visibility when it is loaded. I'll record m_RenderDataToHide.activeSelf in a new bool field during SaveState and pass it to SetActive on reset. The field defaults to false, so loading without any prior save still hides the pipes, which matches the current behaviour. I'm only restoring visibility, not the whole go-down state. The rest of the reset (animation off, flags cleared) stays as it is.

ClimbInteraction has the same flaw with m_RenderDataToDisplay and needs the same fix. A checkpoint reached before the pipes are ever shown leaves the broken pipe's FallInteraction with no saved state. Its ResetToPreviousState dereferences m_PreviousState, so that path has to fall back to the whole pipe. A test should cover two cases. A checkpoint taken before the climb mends the pipe and hides the floor. A checkpoint taken inside the pipes keeps them shown and keeps the player on the pipe floor.